The shop, visit and debugger tests drive the game by poking its objects directly: they set input field text and call click handlers in code, so they never check that the host's tap path reaches these screens. There is also no host command for typing into an input field. The visit test covers only the happy path, not an unknown id. A save-upload helper used by another test class lives in the shop test class, and the store setup overwrites Purchaser's product list. I want these journeys driven the way a player would, and shared helpers kept in sensible places.

Today J34_BuyAPack_Declined calls ShopDiamondsPanelCtrl.instance.BuyClicked directly, and J38_VisitACity finds the VisitCtrl, writes txt_id.text itself and calls LoadDataClicked. DeveloperToolsTests does the same with GameCtrlDebugger. These tests prove that the handlers work, but not that a player's input reaches them. Commands.Tap can already call a method on the scene's object of a named type. Nothing can fill a TMP_InputField, though, so the visit and debugger tests have no way to get past the text field except by reaching in.

I will add Commands.TypeText. It takes "Type.field text", finds the scene object the same way Tap does, checks that the field exists and is a TMP_InputField, and sets its text. If no text follows, it sets an empty string. Tap and TypeText would otherwise repeat the type lookup and the FindObject lookup, along with their console messages. I will move that into one SceneObject helper that takes the command name for its messages. Tap also gets a guard: "Purchaser.ApplyPurchase" is refused with a message, because a purchase should be applied only by the billing's answer or the server's gift and never by a host tap. The declined-purchase test will pin this down. It taps that target and asserts the crystals did not change, then taps BuyClicked through Commands and keeps the existing assertions on the "Purchase Failed" message, the recorded BUY_F_diamonds_25 event and the unchanged crystals. I will leave the paid purchase and the banned-player test calling BuyClicked directly for now. Only their scene setup changes.

That setup, SceneParts.StoreItems, currently does two things. It replaces Purchaser.storeItems with a hard-coded list of diamond ids, and it clears Purchaser's static m_StoreController and m_StoreExtensionProvider. The clearing is the part that matters: a store set up by an earlier test's game would otherwise persist in the statics. Overwriting the product list hides whatever the scene itself supplies, so I will drop that and rename the part FreshStore to say what it now does. After that, SceneParts no longer needs the List, UnityEngine or StandIn imports. I still need to check that the scene's own storeItems contain diamonds_25, which the purchase tests rely on.

UploadOwnSave sits in ShopAdsSocialTests as an internal static, and DeveloperToolsTests reaches across into it. It is really a server helper: it sets timeElapsed to 301, calls SaveOnServer("normal") and waits for the "local:guid.dat" file under SavePath. I will move it into TestServer as a public method. There it can call SavePath directly, and both test classes can use TestServer.UploadOwnSave. The debugger test will then type the guid and tap LoadDataClicked through Commands, and still wait for "Downloaded data from server."

J38 also gains the unhappy path. Before loading the real save, it types an id with no save and taps load, then waits for the log to contain "Couldn't find saved file!". Only then does it type the uploaded guid and load again. Because the test no longer keeps a VisitCtrl reference, the visitMode check will look the object up again with TestGame.Find. I should make sure the failed load leaves the game in a state where a second load still works. The test pins that down by requiring the guid to switch and visitMode to be true afterwards.

The remaining edge cases are in TypeText. A missing type, a missing object, or a field that is not an input field each print a message and do nothing rather than throw. The test then fails on its own assertions, which is clearer than an exception raised inside the command.